In the start-flow test, the check that a cancelled tian ti offer enters nothing when accepted is wrapped in a local helper delegate. That helper takes three string fragments and is called exactly once, only for core.TianTiProcessor. This makes a simple scenario harder to read and to debug. The same check should be written out directly, with unchanged behaviour and assertions.

Right now the test declares fCancel, an Action taking a queue expression, an apply call and a cancel call. It builds two Lua snippets by concatenating those pieces and then asserts that Scene.MapID is 1. It is invoked once, with "core.TianTiProcessor", ":ApplySingleQueue(1)" and ":CancelSingleQueue(1)". Since no other queue uses it, the indirection buys nothing. It also hides the real Lua being run behind string splicing, so a failure message or a reader has to reassemble the script mentally. The surrounding code does use helpers like fEnter, but those are shared across several queues, while this one is not.

I'll inline the two w.Lua calls with the fully spelled-out scripts. The first resets offer and applies to the single queue. The second stashes the offer as cancelled, cancels the queue, accepts the stale offer, and re-applies. The MapID assertion stays exactly where the helper had it. The following EnemyInfo name check and the fEnter into map 701 stay as they are. The concatenated text must match character for character, newlines included, so the test still pins down that accepting a cancelled offer leaves the player on the home map and that a fresh offer arrives.